This source file still imports R200D, the balance services, the BalanceSet message assemblies and the Environment namespaces, though its code probably no longer uses them. That hides a dependency the file should not have. The file should import only what it uses, so the library's real dependencies are clear when the balance parts are deployed and tested on their own.

The file's usings cover System threading and tasks, the sensitivity adjustment classes, Weighing, Connector, Logging and Sics. They also pull in PRIRONOR.Calralio.Balance.R200D, R200D.Services, Balance.Services, Connector.MessageAssemblies.BalanceSet, Connector.RawMessageAssemblies.BalanceSet and Environment. As far as I can tell, nothing in the file needs those last six. The new test harnesses lay out Extension\Device, Extension\Shared and Extension\Connector the way the build does, and they load the balance libraries from Shared. A stray import of a device-specific namespace like R200D blurs which assembly the file actually depends on.

I only drop the directives. I don't touch the code, because the fix is in the imports. The main risk is an extension method or a type that resolves only through one of these namespaces. If one does, the build fails or, worse, overload resolution quietly changes. So I need a clean compile and a check that the calls still bind to the same members. The project's references may also need a look afterwards. There is no behaviour to test beyond the build and the existing adjustment tests still passing.